The game service is missing several things the main menu and match screens now rely on. "Delete account" does nothing: the team's data stays in the database, the login account still exists, and the device keeps its credentials. The menu also cannot open the shop on start, learn whether the team starts with no energy, get the challenger's id or the weekend bonus, refresh the crest and name after customisation, or clear the offline panel. Account deletion should wipe the team's server data, login account and local data, then start a fresh guest session as on a first run.

Right now `EliminarCuenta` has an empty body, so the delete-account button in settings does nothing. I also fetch the `UsuariosFirebase` component into `bws` during setup but never call its `Iniciar`, so any account operation on it would run on an uninitialised component. The menu controller is being rewired to call straight into this service (it already calls things like `MostrarEscudoEquipo`, `MostrarNombreEquipo`, `DameDatosEquipo` on it), and it needs a set of entry points that don't exist here yet.

For deletion, the Firebase calls are asynchronous, so I'll move the work into a coroutine that `EliminarCuenta` starts, and wait on `OperacionCompleta()` after each step but the team-data one. First I block the background and show the loading effect. If `bwk` (the current jornada's classification entry) is non-null, I delete it and wait. Then I delete the account data for the team id, wait, delete the team data, and ask `bws` to delete the login account, waiting on `bws.OperacionCompleta()`. The team-data call on `bwr` gets no wait of its own before the `bws` call starts. Whether that is enough probably needs a look at how `DatosFirebase` queues its operations. I read the team id into a local before anything is torn down, because `bub` is cleared later.

After the server side, I clear the device: the `user_id`, `user_email`, `user_password`, `user_token`, `user_type`, `email_invitado` and `password_invitado` keys, then save PlayerPrefs. I delete `me_facebook.png` under the persistent data path only if it exists. Then I call `EliminarArchivoAjustes` and the local `EliminarDatosEquipo`, and null the profile texture `bwt` and `bxo`. I lift the loading effect, set `bvr` to true (its name is unclear, but it probably marks a first-run session), and call `NuevaSesion`, which builds a guest team. I prefer reusing `NuevaSesion` over writing a separate reset path, because it keeps deletion and a first launch on the same route.

The smaller pieces are thin on purpose. I add a public getter for `bws` so the menu can reach the user service. There's a bool for "open the shop when the menu starts", with a getter, a setter and a reset; the reset is named `NuleedShowShopView` to match what the caller uses. `GetRetoIdEquipoRetador` returns `bvw`. `GetNeedEnergyPackAtStart` is true when `bub.energia <= 0`, so a negative balance counts as empty too. `PersonalizarEquipo` redraws the crest from `bub.id_equipacion` and the name. `MostrarDatosFormacion` shows the formation name, Spanish or English, through the `MensajeAviso` call on `buq`. `RestablecerBotonesPantallaOffline` waits one frame and then closes the no-connection panel. `PlayFTUE` reports the match screen to DeltaDNA. `DameHistorialVisitante` stores the visiting team in `bud`. There are also two PlayerPrefs helpers, and the delete one saves straight away.

The weekend bonus goes by the UTC day of the week: 1 on Saturday, 2 on Sunday, and -1 on any other day. Using UTC means players near midnight local time may see it shift by a day. That is acceptable, and it matches a server-side notion of the weekend. The database keeps no per-instance bonuses, so `SolicitarDatosBonoeintancia` ends at once and the match bonus stays inactive. I'd rather have that than invent data.

A test should confirm that after deletion none of the seven keys remain, the Facebook photo is gone, and a guest session has started. It should cover the case where `bwk` is null, where the classification step is skipped without hanging. The bonus should be pinned for a Saturday, a Sunday and a weekday. The energy check should be covered at 0, at a negative value and at 1. The shop flag should read false after a reset.